The launcher code has names that say the wrong thing. The helper that sends a status string through the progress callback is called as if it throws something. Several locals and a recursive helper also have vague names. Rename these so the config, download and unzip code reads by intent, with no change in behaviour.

The base-class helper named ThrowStr does not throw anything. It starts a BackgroundWorker whose DoWork calls ReportProgress with the enum value and the string. ProgressChanged forwards to the user data's ProChange, and completion calls ProEnd. Callers such as the install-path dialog branch and the NONE branch that starts the download read as if they raise an exception. I'm renaming the helper to ReportText to match what it does. I'm not restructuring it, because this is only a naming cleanup and the callback flow has to stay exactly as it is.

Every call site has to change with it: this config file, the download error handler, the init step that reports the country, and the unzip error path. Anything else that calls ThrowStr still needs a look. While I'm at it, I'm renaming DirFileSearch to DeleteFilesWithExtension, since it recursively deletes "*.tmp" files, and giving clearer names to the locals in FindTheLatestVersion and CreateShotCut. The build is the main check. Beyond that, a test could confirm that ReportText still delivers the same progress value and string.